Token caching for the payment channel is keyed only by the config version. When two merchants or apps with different app IDs or keys share the same version, one can be handed the other's cached token, and its requests then fail. Each app and key pair should get and reuse its own token.

Right now `_dicTokenResponse` is looked up and written with `cf.Version` alone. A token fetched through `TokenUtils.getToken(context)` for one app is stored under that version string. Any later call with the same version but a different `_appId` or `_appKey` finds that entry and reuses it while it is unexpired, unless `isForceRefresh` is set. So the cache key is too coarse. I will build one key from the version, the app id and the app key, joined with "/", and use it for the lookup and for both `AddOrUpdate` writes. That way the expiry branch and the missing-or-forced branch stay consistent. The expiry logic and the assignment to `context.CurrentToken` remain as they are.

A separator matters, because plain concatenation could make different id and key pairs collide. "/" is probably not found in ids, but I should check the formats. Entries already cached under the bare version just go unused. A test should configure two app/key pairs on the same version and check that each gets its own token. It should also check that a repeat call for the same pair reuses the cached token until it expires.